Several enums in the Stage namespace carry extra members that nothing defines: duplicate aliases such as CUTE, SMILE, SSR and UR, and trailing placeholders such as Boost, EventMember, Combo_Heal, CARD and MemberAttribute, some marked only with "values not shown by the code". They make enum-to-name conversion ambiguous, add duplicates when iterating values, and suggest game features that do not exist. The enums should list only the real, meaningful members, with every existing value unchanged.

Right now the attribute enum maps CUTE and SMILE both to Cute, and ALL and ATTRIBUTE_MIX both to All. The rarity enum points R, SR, SSR and UR at Normal through SSRare, so SSR means SRare while UR means SSRare. That naming is confusing. Because two names share one value, ToString and Enum.GetName can return either name, so logs and any name-keyed lookup are unreliable. Enum.GetValues also yields duplicates. The placeholder members, whether implicitly numbered after ParamUp = 20, after Max, or given guessed numbers like CARD = 10, have no confirmed meaning. The comments on them admit the values are unclear.

I am deleting these members outright and not marking them obsolete. Keeping them would keep the ambiguity I want to remove. Every removed member is either an alias of an existing name or sits after all the real members, including after Max where it appears. So no surviving member changes its numeric value, and Max in the skill-type and rarity enums stays where it is. The sibling enums for text colours, difficulties, release types and mission types get the same treatment. The rest of the project still needs a search for any reference to the removed names; each one has to move to its canonical name or be deleted, otherwise compilation breaks. Stored or server data that happens to contain a number like 21 or 10 would probably now parse to an undefined value, so I want to check that no deserializer depends on those.

A test should check that each affected enum has no two names sharing a value. It should also confirm that the numeric values of the remaining members and of Max are unchanged. Finally, it should confirm that ToString on values like Cute or SRare returns the canonical name.